The money and number formatting helpers are awkward to read and maintain. The separator checks build single-character strings through an odd interpolation with an empty string. Locals carry misleading or misspelled names: "regex" holds a match collection, "doRound" and "doZero" hide what they track, "dSume" is a typo, and elsewhere there is "sPtern" and "Colon" where a comma is meant. I want these cleaned up across the formatting, parsing, SQL and time helpers so the code says what it does. Behaviour must stay exactly as it is today, because every amount shown in the application passes through these paths.

The formatting entry point strips whitespace and thousands separators, normalises both comma and dot to the culture decimal separator, and matches a number pattern. It then passes the first match to AddSeparator. The containment checks and the Replace call turn ClsCulture.CDecimalsSeparator and CThousandsSeparator into strings by interpolating them after string.Empty. That works, but a reader has to stop and work out why the empty string is there. Calling ToString() on the char yields the same one-character string, so Contains and Replace get identical arguments and match exactly as before. TrimZiros uses the same pattern and gets the same treatment. The same expression also appears in MoneyParsing and MoneySqlConversions, and I want all of them made consistent.

The naming problems are local. The variable named regex is the MatchCollection returned by Regex.Matches, so I'm calling it matches. The null check and the Count < 1 check stay as they are, and the result is still matches[0].Value. In the AddSeparator overload that takes a ref flag, and in AddSeparatorMoney, the flags doRound and doZero record whether rounding or zero padding changed the text. I'm naming them bRoundedChanged and bZerosChanged. That matches the b-prefix convention, and the params overload of AddSeparatorMoney already uses bRoundedChanged. The result stays the OR of the two, so bTextChange means the same thing. In that params overload, dSume is a misspelling of the Polish "suma", and this file already uses Polish names such as sWartosc. So I'm choosing dSuma over switching to English.

I considered deeper changes that the code invites, and left them out on purpose. The null check on Regex.Matches can never fire, and TrimZiros is itself misspelled. The rounding helper also works through string surgery instead of decimal arithmetic. Fixing any of these would either change a public name that callers depend on or change behaviour, and this task must leave behaviour alone. TrimZiros stays public under its current name, and the null guard stays.

In the rounding helper in the other file, sBeforeColon and sAfterColon split the value on ',' and nothing else. The character is a comma, so the names become sBeforeComma, sAfterComma and sAfterCommaRounded. The half-up step on the first dropped digit stays as it is, and so do the PadLeft and the carry branch based on Math.Pow. In the same file, sPtern becomes sPattern, and the fully qualified System.Text.RegularExpressions.Regex calls can be shortened to Regex. That shortening needs a check that the namespace is imported there, or the file will not compile. In TimeConversions, parts1, h1 and m1 suggest a second set that does not exist, so they become parts, h and m.

There are edge cases where the string-building change could behave differently. If a culture separator were a space, Contains(" ") acts the same under either form, so nothing changes. If it were something unusual, ToString() still gives the same single character. The OR of the flags does not short-circuit, which is the existing behaviour, and both calls still run before it.

Tests should pin current outputs before and after the change. A grouped value with a decimal, such as "1 234,5" in a comma culture, should be covered. So should a value with spaces but no decimal, and a negative value when minus is disabled. bTextChange should be true when rounding or zero padding alters the text, such as "1,2" padded to two places, and false when the value is already formatted. The params overload of AddSeparatorMoney should be checked summing several strings. For the times, 1:30 should convert to 1,5, and IsZero should be tested on "0:00".